When an instance has no disk reading (its disk read or write ops figure is -1) but its attached volumes do report activity, the reported DiskReadOps and DiskWriteOps come out one lower than the volume total, because the -1 placeholder gets added in. The reported figure should equal the volume activity in that case. It should still stay -1 when nothing at all is known, so downstream consumers can keep telling "no data" apart from real numbers.

In SetProperties, once the cached CloudWatch data is synced, DiskReadOps is set to cloudWatchInstanceData.DiskReadOps plus VolumeReadOps, and DiskWriteOps the same way with the write figures. The doc comment relies on the fact that -1 plus 0 stays -1, which is fine when there is neither a disk nor a volume figure. But -1 means "no reading", not a count. So when the instance-level disk metric is missing and the volume average is positive, the sum becomes the volume figure minus one. That is a small but real skew on every such instance.

The smallest fix that keeps the existing "-1 when unknown" behaviour is a check on each of the two assignments. If the disk figure is below zero and the volume figure is above zero, I report the volume figure alone. Otherwise I keep the plain sum, so a known disk figure plus volumes still adds up, and -1 with a 0 volume still yields -1. I'd rather not clamp the disk figure to 0 before adding, because then a missing disk value with 0 volumes would report 0 and lose the -1 sentinel. I'll update the summary comment to say the -1 is no longer added to the volume averages. Tests should pin down four cases: disk -1 with volume 5 gives 5, disk -1 with volume 0 gives -1, disk 3 with volume 5 gives 8, and the write side behaves the same as the read side.